When the salary processing map fails to load, the form shows nothing and the grid quietly keeps its old data. The second load path in the same form behaves the same way. Users should see the error message, so they know the figures on screen are stale and why.

Today the block that fills novaDGV from bLL_Processamento_Salario.mapaProcessamentoSalario catches every exception and does nothing with it. It passes the year from bLL_Suporte.ANO() and the month from cbxmes.EditValue. The catch block later in the form, around line 92, is also empty. Whatever fails, whether a database error or a bad conversion, leaves the previous DataSource in place with no notice. Convert.ToInt32 turns a null EditValue into 0 rather than throwing, so an empty month selection still reaches the query. I leave that behaviour alone.

The fix is to show ex.Message through XtraMessageBox in both catch blocks. XtraMessageBox keeps the look consistent with the DevExpress controls the form already uses. I keep catching instead of letting the exception escape, because an unhandled exception in an event handler would probably close the form. I also update the comment so it describes the new behaviour. A test should force mapaProcessamentoSalario to throw and check that a message box appears and the grid keeps its earlier rows.